When a module plays its appear effect, materials that use the "Bravo/Transparent/Cubemap (unlit)" shader come back without their main texture. The effect swaps them to a dissolve shader and clears their texture, and when the original shader is restored the texture is not returned. These modules end up looking wrong after they appear. They should look exactly as they did before the effect.

Right now Awake goes through the renderers and records each material's original shader next to the material itself. The comment there notes that index i pairs a material with its shader. When the effect starts, a material with the transparent cubemap shader is switched to materialShaderOnAppearTransparentReflective, and its mainTexture is set to null. The existing comment admits this, and admits that restoring the shader later doesn't bring the texture back. In the update loop, once a material's _echoMix drops below 0.2, only originalShaders[i] is put back, so the texture stays lost.

My fix is to capture each material's main texture in Awake, in a third list kept parallel with the other two, and put it back at the same point where the shader is restored. I'd rather keep the null assignment than stop clearing the texture. It's there for the dissolve shader's look, and I don't want to change how the animation appears. Some materials may have no _MainTex property, so I check HasProperty before reading mainTexture and store null otherwise. On restore I only assign when the stored texture isn't null. That leaves materials that never had a texture untouched. I'll also update the comment at the swap site. A test should run the effect on a transparent cubemap material that has a texture and confirm the same texture is there after _echoMix falls below 0.2. It should also confirm that materials without _MainTex don't throw.